The connection-center API has been renamed. Its event types and service constants now use new names, so this code no longer compiles against it. The handler that keeps the connection list up to date has to be brought back in line, covering connections closed, ready, added and removed. The reconnect path must also use the updated service arguments, so that the connection list and reconnection keep working.

The state-change handler switches on ConnectionCenterEventType and uses the old member names Lost, ReadyState, ConnectAdd and ConnectRemove. Each case locks the SyncRoot of ConnectionItems and updates the list, but only when the list already exists, because events that arrive before the first activation are dropped. The connection center now calls these events ConnectionClosed, ConnectionReady, AddConnection and RemoveConnection. I map each old case to its new name one-to-one and keep the bodies as they are, so the null check and the locking don't change. The reconnect code calls AllServiceConnection with ConstService.Trade and ConstService.Sidd and a 20000 timeout. The second argument becomes ConstService.None. The login path now passes All and Query, and the market monitor checks ConnectionReady, so those sites follow the same new API. The quotation code moves to ReConnectComplete and to the renamed Timeout members.

I rename in place and do not add compatibility aliases, so every stale reference fails to compile instead of quietly matching the wrong event. I still need to confirm that None really means "no additional services" and does not silently drop a service the reconnect used to open. I also need to confirm that the new names map to the same events as before; ConnectionClosed for Lost is the one I'd check first. A test should raise each of the four events and check that ConnectionItems is updated. It should also check that events raised before the first activation are still ignored, and that a reconnect opens the Trade service.